The shortest-path demo in ParaLab shows the intermediate vertex twice in reconstructed routes. The predicted parallel computation time is also wrong because it is rounded down to a whole number. The route display and the timing estimate should both be correct. Also stop leaking a font each time a picture is drawn.

When the update loop finds a shorter route through vertex Iteration - 1, it builds Ways[i, j] in three steps. It copies one stored path, then appends Iteration - 1 explicitly, then copies Ways[Iteration - 1, j]. The stored sub-paths probably already contain that intermediate vertex, which would explain the duplicate in the printed route. I still need to check how Ways is first filled to confirm this. Dropping the explicit append should leave a single occurrence. A test should rebuild a three-vertex route such as 0→1→2 and check that vertex 1 appears exactly once.

In GetParallelCalcTime, DataCount cubed is divided by topology.NumCores. If both are integers, that division truncates before the 0.001 / Power factor is applied. Casting NumCores to double makes the division floating-point and keeps the rest of the expression as it is. A test with a cube that does not divide evenly by the core count would catch the truncation.

Separately, the label drawing creates a new Font("Arial", 8) on every call and never disposes it. Wrapping it in a using block releases it straight after DrawString.